Saving a GB order fails once an address has been removed from the parcel data before saving. The deleted address row is still in the dataset, and the save path reads its address ID, which throws and aborts the save. Removed addresses should simply be ignored when new IDs are assigned and when parcel entries are built for the order. Each parcel entry should also carry its address link from the start, so the check that prevents duplicate entries sees the complete row. This lets users remove addresses and still save their work.

Two places touch the Adressen table while an order is saved. SetUniqueIdsForNewRows filters ds.Adressen for rows whose __Adresse is -1. The method that fills gbAuftragGemarkungDataTable iterates adressenDataTable.Rows, walks each row's AdressenFlurstück children and reads __Adresse. A row that has been deleted but not yet accepted stays in the table with RowState Deleted. Reading a typed column on such a row throws, so both paths fail as soon as the user has removed an address. The fix in both places is to skip rows whose RowState is Deleted before touching __Adresse. In the LINQ filter I put the state check first, so the short-circuit protects the column read.

I prefer that local guard over calling AcceptChanges or filtering through a DataView. AcceptChanges would throw away the deletion the save is supposed to persist, probably somewhere further along. A view would change the enumeration type these methods rely on. Skipping deleted rows keeps the deletion pending and leaves the rest of the flow as it is.

While I am in the second loop, I also want to fix how #Adresse gets set. Right now AddFlurstückToGBAuftragGemarkung builds the row and runs ExistRow on it. It adds the row only if no match exists and returns it either way. The caller then writes #Adresse onto that returned row. So the duplicate check runs on a row without its address. When the row was judged a duplicate, the address lands on a detached row and is lost. Whether ExistRow compares #Adresse at all still needs a look, but the value should be in place before the check in any case.

So I will add an overload that takes the address as an object and assigns #Adresse together with the other columns, before ExistRow. The existing three-argument signature stays and forwards DBNull.Value, so other callers that add parcels without an address behave as before. The address loop then calls the new overload and no longer needs the returned row. Using object instead of int lets DBNull pass through cleanly. I will not touch the Flurstück filter for __Gemarkung in SetUniqueIdsForNewRows. That table may have the same exposure to deleted rows, but I am keeping this change to addresses.

Tests should build a dataset with one address marked Deleted and one new address at -1. After ID assignment, only the live address should have a real ID, and nothing should throw. Filling the order table should produce rows only for the live address's parcels, each with the correct #Adresse. A parcel added without an address should still get DBNull in that column. The duplicate check should then be run with the same parcel under two addresses, and the result recorded deliberately.